Several local names in the end-screen unlock selection and related GUI code are non-English or cryptic: pom, kop, maski, masky, wyk, namel, mid, lista, and the misspelled updatePrizes. This makes the code hard to read and maintain. Rename them to clear English names without changing any behavior.

The EndScreen loop walks a dictionary from mask id to a list of masks. It picks the group of a mask that unlocks by collecting and is still locked, and that has the largest count. The tracking variable pom holds the best count, kop is the pair and maski is the group. The strict greater-than keeps the first group seen on ties, and a displaced candidate is appended back to forFalling. I rename these to bestCount, pair and group. The comparison, the continue, and the AddRange calls stay exactly as they are, so tie handling and the falling list are unchanged.

The same cleanup reaches other files. In GUIController, masky becomes masks, namel becomes name and wyk becomes hasNew. In ShopScreen, mid becomes maskId, and in MaskElement, lista becomes sprites. InAppScreen.updatePrizes is a public method, so renaming it to updatePrices means the caller in GameEngine.storeReady has to change too. Any other callers probably need a search. No test should change, because behavior is identical. A regression check could pin down that ties still keep the first eligible group.